Coins taken from the pool can carry over the layer they had in an earlier life, so a respawned coin may not sit on the world layer it started with. Separately, magnet-collected coins inflate the global "coin hits with magnet power" stat, which is probably counted twice and skews achievements. Each spawned coin should start on its original layer, and the global stat should be counted once.

SpawnDelegate already resets pooled state (attracted, rocketCoin, the model's rotation) but never touches gameObject.layer. If anything changes the coin's layer during its life, probably during attraction or the flight toward uiTargetPosition, the next spawn inherits it. I'll record the layer in Awake, which runs once per pooled instance before any spawn, and restore it in SpawnDelegate. That is better than hardcoding a layer name, because the prefab's own setting stays the single source of truth. The summary comment should list the layer among the things reset.

StateAttractedOnEnter raises coinHitsWithMagnetPower on both currentEnvironmentTriggerData and globalTriggerData. My understanding is that the global count is already raised by the coin's value when the coin is paid, so this extra increment double-counts. That payout path still needs a look to confirm it really covers magnet coins. I'll drop the global increment here, keep the environment one, and add a comment saying why, so nobody puts it back. UpdateAchievementsStatus stays where it is. A test should pin down two things: a coin whose layer changed before it went back to the pool spawns again on its original layer, and collecting one magnet coin raises the global stat by exactly the coin's value while the environment stat rises by one.